This page class in the Lgs Silverlight module has built up dead weight. It imports namespaces it never uses, such as old web-service references, Microsoft.Threading.Tasks and several entity namespaces. It also declares private fields nothing reads or writes: extra ConnectScrolls instances, per-tab "updated" counters, leftover flags and a floating-window host pair. This clutter hides what the page really depends on, produces compiler warnings, and makes later changes to the partial class riskier. The page should keep exactly its current behaviour, declaring and importing only what it actually uses, and it must still build cleanly.

The file is one part of a partial page class in RENVAREX.Silverlight.Lgs. Its usings include Microsoft.Threading.Tasks, RENVAREX.UI.Lng.Silver, Entities.DataStored, Entities.Soap, Entities.Silver, Controls.Base and two web-reference namespaces, CommonWebReference and LgsWebReference. Its fields include _LgsBillAccountsOne, four ConnectScrolls fields (ScrollViewConnect2, 3, 4 and 6), _obsLgsBillDAccountsShow, _LgsLdUnldId, _EnableBtnFields, _Type, _StartInput, _FirtTime and _changCmbValue. There is also a public FloatingWinHst, a private _FloatingWindowHosted, and six _IsUpdatedTab counters starting at 0. I want to reduce this part to what the page really touches. The same tidy-up is going on in neighbouring pages such as pgLgsReferences.

The cause is accumulation. Fields and imports were copied in, or kept after the code using them moved elsewhere. For each field I remove, I need to confirm one of two things: nothing in the class references it, or another partial part of the same class already declares it. If two parts declared the same member, that would be a duplicate-member error. The pgLgsReferences cleanup shows this very pattern: FloatingWinHst, _Lng, IsClosed and two of the tab counters are dropped from one part while the other part keeps them. So for FloatingWinHst in particular, which is public and documented as readable and replaceable from outside, I still need to check whether another part of this page declares it. If none does, I need to check whether any caller outside the class assigns it. I cannot remove a public member just because this file ignores it.

I am deleting the declarations rather than marking them obsolete or suppressing warnings, because hiding them leaves the confusion in place. The fields I keep stay exactly as they are: _LgsBillsOne, _lstBranch, _obsAccIdCashAccounts, the load and unload ids, _ClnIdClient, the -1 sentinels, _IsLoaded, _LgsTrnsId, _Lng, _LangPermSetting, _ScreenPerm and _ChangeBlNum. The -1 starting values stay untouched.

One edge case is the imports. _Lng is still typed RENVAREXLaneguage, and I am dropping RENVAREX.UI.Lng.Silver, so the type has to resolve through a remaining using. That is probably RENVAREX.Silverlight.Utilities or Controls, but I need to verify it. The same goes for anything else in this part of the class that might have come from the web-reference or Entities.Silver namespaces, for example async helpers from Microsoft.Threading.Tasks. Removing an unused using cannot change behaviour, but removing one that is actually used breaks the build, so the compiler is my check.

To verify, the whole project must compile with no new errors. The unused-field warnings for this class should disappear. Opening the page should behave as before: load and unload selection, client lookup, branch and cash-account combos, and anything that hosts a floating window. A solution-wide search for each removed member name should turn up no stray references.